Several test methods in the Collector.Tests fixture start with codes such as C2_, C3_, C4_C8_C9_C12_, C5_, C7_, C11_ and C13_. The codes point to numbered items that nobody reading the test runner output can look up, and the same code (C7) appears on two different tests. The wanted outcome is for every test name to read as a plain sentence about the behaviour it checks, with no opaque codes in front. The tests should keep their bodies, assertions and [Fact] attributes exactly as they are, so only the names people see in test results change.

Right now each [Fact] in this test class has a name built from two parts. The first part is a code or a run of codes, for example C2_, C3_, C4_C8_C9_C12_, C5_, C7_, C11_ and C13_. The rest of the name describes the behaviour under test, for example Started_Alone_The_Program_Writes_Its_Libraries_Beside_Itself_And_Opens or The_Zip_Arrives_On_The_Upload_Server. The descriptive part already says everything a reader needs. The codes add nothing a reader can use, and two tests share C7. One checks SQL error logs and the other checks the Hyper-V host, so the code does not even identify a single test.

The fix is to remove the prefix and keep the descriptive part unchanged. I could rename the tests more broadly, or move the codes into a [Trait] attribute or a comment. Neither is asked for, and adding attributes would go beyond a plain rename. Simply dropping the prefix keeps the change small and keeps each name meaningful. The remaining text was already written as a full sentence, so nothing needs rewording.

I need to check that no two tests end up with the same name once the prefixes go. Looking at the list: Started_Alone…, Select_Jobs…, A_Picked_Job…, The_Entire_Agent_Folder…, A_Cancelled_Collection…, Sql_Error_Logs…, A_Hyper_V_Host… and The_Zip_Arrives… are all different from each other. They also should not clash with any other methods in the class. Other methods may exist elsewhere in the file, so a build will confirm that. Every new name is still a valid C# identifier, because none of them now starts with a digit.

Nothing else has to change. The method bodies stay as they are, including calls like Driver.Temp, Driver.Collect and Driver.Messages and their assertions. The methods are only called through xUnit discovery, so nothing in code refers to them by name. Any filter in a CI script or runsettings file that selects tests by the old names, such as one matching "C7_", would stop matching. That is worth a quick search. It is probably not an issue, since this is the only code file that changes.

For verification, no new test is needed because behaviour does not change. The point to confirm is that the test count stays the same after the rename and that the same eight renamed facts are discovered and pass under their new names. That shows only the labels changed and no test was dropped or duplicated.